In the PDF stamping code, the local that holds the client's footer image path is named `_imagemfundo` ("background"), yet it points at the "-rodape.gif" file and is passed to the footer call. That misleads anyone reading it. The page-break search also converts a value to string where that step seems redundant. This is a readability cleanup with no change in behaviour, part of a wider tidy-up of the services code.

The routine that adds the client logo and footer builds two paths: `_imagemlogo` from `_logopathRP` plus the client name and ".gif", and `_imagemfundo` from `_rodapepathRP` plus the client name and "-rodape.gif". The second one only ever goes to `File.Exists` and `document.AddFooterImage`. Nothing about it is a background, so "fundo" suggests a watermark-style image this code never draws. I'm renaming it `_imagemrodape` to match its directory variable and file suffix. It is a local, so only its declaration and its two uses in that method change. The alignment arguments, the `lcPages` range and the save to the "TMP_" file name stay exactly as they are.

In the page-break routine, the fallback search when `Inicio == 0` calls `Strings.InStr(StrTexto.ToString(), ...)`. `StrTexto` is probably already a string, and I should confirm that before dropping the `ToString()`. If it is, the call is a no-op, the search result is unchanged, and the `Tag` and `sTextoQuebra` values set next are untouched. This matches the other cleanups in the project that drop redundant `ToString()` calls. No new behaviour needs a test. At most, a regression check should confirm that the footer image is still applied when the "-rodape.gif" file exists and that the double-quoted break tag is still found.